The deep-link poster helper's portal methods are called OpenPortal and ClosePortal. Those names are generic and easy to confuse with other portal operations in the project. They should say plainly that they open and close the deep-link portal, and their log tags should match.

Today the helper stores a deepLink plus a portal position and rotation. OpenPortal logs the link with that placement, and ClosePortal logs the link. Both names say nothing about the deep link, so in a project with several portal-like features they read as general portal control. I rename them to OpenDeepLinkPortal and CloseDeepLinkPortal. The bracketed method tag in each Debug.Log message changes with them, so a log line still names the method that wrote it. The log bodies stay as they are.

Renaming public methods can break callers. Anything that calls these methods by name, such as other scripts, UnityEvent bindings on buttons in scenes or prefabs, or SendMessage strings, probably needs updating. I still need to check for these, because serialized bindings fail silently rather than at compile time. A test should confirm that each renamed method runs and logs its new tag with the deep link. The open call should also log the position and rotation.